When several records are printed or previewed from the analysis views, the page-count check that decides whether more pages follow is wrong. Printing stops too early or runs past the selection. Each selected record should get its pages, and then the run should end and reset.

The print routine in Analyze walks records by RecordCounter. After each page it compares RecordCounter against UBound(SelectedRecords) to decide whether to set e.HasMorePages or to reset MultiPageX, MultiPageY and RecordCounter. SelectedRecords belongs to the review grid's selection, and other paths seem to treat it differently now: CreateSummary leaves out the "Summary Data Only" rows, and ReviewRecords uses NumberSelected rather than UBound(SelectedRecords). So the print loop should be bounded by PrintSelectedRecords, the array the printed records come from. Checking against a different array gives a page count out of step with what is drawn. The same check in Analyze_New needs the same fix, in both the branch with a PrintPageEventArgs and the branch without one (e is Nothing).

I keep the cancel reset and the final reset as they are. I only change which array bounds the loop. Where PrintSelectedRecords is filled still needs a check, to confirm it matches what the drawing code reads. A test should print a selection of several records and assert that it gets one page set per record, that HasMorePages is false after the last, and that the counters are back at zero so a preview repaint starts from record 0.